The car and track selection screen script is hard to read and maintain because its fields and locals have single-letter or unclear names. The selected car index, the selected track index, the tag recording which rewarded ad was requested, the "Later" counter and the random coin reward all carry names that say nothing about what they hold. The same unclear naming appears around coin handling in the splash screen script. Anyone fixing bugs in selection, servicing or ad rewards has to trace each variable first. The names should describe their purpose, and the behaviour, saved data and inspector button wiring should stay exactly as they are.

Right now the selection controller keeps three private fields named i, t and su. Reading Start and the arrow handlers shows what they are. i is the index of the selected car, loaded from the "SelectedCar" preference, used to place the camera rig and to pick the entry in pricelist. t is the selected track index, loaded from "SelectedTrack" and used to index selectlist and tracklist. su stores the string that Watchclk receives, which HandleRewardBasedVideoRewarded then compares against "Servicead" and "rupiya" to decide what the reward does. None of this shows in the names. The method locals are just as vague: l for the later counter, coinsss for the random coin amount, and a Watchclk parameter called kaiad whose meaning is unclear.

I am going to rename them by role. i becomes carnum, t becomes tracknum, and su becomes adfor, because it records which feature the ad is for. The Watchclk parameter becomes ad, the later counter becomes later, and the random amount becomes reward. reward and later also match the names I am giving the same quantities in the splash controller, so the two scripts read the same way. In that script I am also folding the con4 to con7 purchase handlers into one expression each. I considered leaving the fields alone and adding comments, but each field is used in many methods (Start, the update loop that toggles pricelist and tracklist, the arrow handlers, the reward callback), and a comment at the declaration does not help someone reading a use site dozens of lines further down.

The point is to change no behaviour, so I have to keep everything that is visible from outside as it is. The PlayerPrefs keys "SelectedTrack", "SelectedCar", "Damage" plus the index, "Later" and "Coins" keep their exact strings, so saved progress still loads. The comparison strings "Servicead" and "rupiya" stay as they are, because buttons in the scene probably pass them through their OnClick string argument. Renaming the Watchclk parameter does not affect that binding, since Unity binds to the method name and type and not to the parameter name. Watchclk keeps its name and signature, as do the public fields and the other handlers.

For collisions, I need to check that carnum and tracknum do not shadow anything. The existing names nearby are servicecarnum and the selecttrackclk parameter tracknumber. Both differ, and the loops use a as their counter, so nothing clashes. I still want to scan the rest of the class for any local named carnum, tracknum or adfor that would start to shadow a field. The track arrows keep their bounds exactly: increment only while the index is below 3, decrement only while it is above 0. The car arrows still change the index only inside the same enclosing block they already had, just as before.

Other files should not need to change for this class, because only private members are renamed. Any scene or prefab wiring should look the same afterwards, but I will confirm that nothing reaches these fields by reflection or by a serialized name.

A test should confirm that nothing changed. Start should still mark the saved track and car as selected, or show "Service" when damage is at least 10. The arrow clicks should still move the car index and the track index within the same limits. A rewarded "rupiya" ad should still add a random amount in the same Random.Range(100, 400) call to "Coins". A "Servicead" reward should still clear the damage of servicecarnum.